During wave 6 of the advanced difficulty, slot 11 spawns nothing and its spawn threshold stays frozen. When wave 7 begins, the clock is probably well past that old threshold, so slot 11 fires early or in a catch-up run. Slot 11 should stay idle in wave 6 and start wave 7 on a normal schedule.

In the wave 6 block, every active slot sets its period and, when difficultyTimer passes its threshold and its reset has run out, instantiates a prefab and pushes the threshold forward. Slot 11 only has a comment saying its threshold does not move. So d2slot011SpawnTimer keeps whatever value it had, while difficultyTimer keeps rising. Once wave 7 checks slot 11, the condition is probably true right away and stays true until the threshold catches up. That gives the early or bunched spawns.

I'll give slot 11 the same structure as its neighbours in wave 6, but without the Instantiate call. It will set d2slot011SpawnTimerPeriod to 5 and advance d2slot011SpawnTimer with the usual 0.15f reset. The threshold then follows the clock while nothing appears. I could instead snap the timer to difficultyTimer when wave 7 starts. Keeping the per-wave pattern is more consistent with the rest of the code, and it avoids touching the wave 7 logic, which still needs a look. A small period keeps the threshold close to the clock. A test should check two things: no slot 11 object spawns during wave 6, and at the wave 7 boundary d2slot011SpawnTimer sits near difficultyTimer rather than far behind it.